The FTP server editor is a near-copy of the mail server editor. It has the same name box, address, login and password fields, the same trimming and password encryption, and its own copy of the layout. Any fix to one editor has to be repeated by hand in the other, and the two can drift apart. I want the FTP editor to reuse the mail server editor's fields and behaviour. It should still title itself as the FTP server editor, show its FTP-specific group caption and address hint, and keep saving to the existing ftpserver_address, ftpserver_login and ftpserver_password elements so that saved files stay compatible.

FtpServerEditor derives from BaseEditor and carries a full designer layout: m_winName, m_winFtpServerAddress, m_winFtpServerLogin, m_winFtpServerPassword, their labels and groupBox1. Its Data setter loads the name attribute and the three ftpserver_ children, and it decrypts the password for display. RetrieveData writes them back, trimming the name and password and encrypting the password. A TextChanged handler pushes the trimmed name into ObjectName. MailServerEditor does the same thing with mailserver_ element names. The only real differences are the element prefix, the editor title, the group caption "FTP Server" and the address hint "Address (e.g. ftp://host:21)".

I'll make FtpServerEditor subclass MailServerEditor. The base builds the strings for its child elements from a protected virtual ElementPrefix that returns "mailserver_", and the FTP editor overrides it with "ftpserver_". I considered two other routes. One is a shared abstract server editor that both derive from, but that moves the designer code for little gain. The other is passing the prefix through a constructor, but the designer wants a parameterless constructor. A virtual getter that returns a constant is the smallest seam. It is only read in the Data setter and RetrieveData, never during construction, so the usual worry about virtual calls from a base constructor does not arise here.

To retitle the inherited controls, label3 and groupBox1 in MailServerEditor become protected. The FTP constructor then sets their Text, and it sets its own Text from Properties.Resources.EditorName_FtpServer after the base constructor has applied the mail title. Disposal, InitializeComponent, SelectName and the name TextChanged handler all come from the base, so the FTP file keeps only the static instance, the constructor, Instance and the prefix override. Field lengths and layout now follow the mail editor. The old FTP address box had a MaxLength of 128, so I still need to check that the mail editor's limits suit FTP addresses.

The static instance is the subtle part. The MailServerEditor constructor assigns its own s_winInstance = this, and it runs for the subclass too. Without a guard, building the FTP editor would make MailServerEditor.Instance return an FTP editor. I'll assign it only when GetType() == typeof(MailServerEditor). The FTP editor keeps its own s_winInstance, and its Instance property hides the base one with `new` because the name is the same.

There is also a knock-on effect. Controls are now named after the mail fields, so anything that finds them by field name has to change. The UI tests that reach m_winFtpServerAddress, m_winFtpServerLogin and m_winFtpServerPassword through the FTP editor will use m_winMailServerAddress, m_winMailServerLogin and m_winMailServerPassword instead. Other code that reflects on those FTP field names probably exists only in tests, but that still needs a look.

The tests should pin down the storage contract. When the FTP editor is filled and saved, the XML should hold the name, plus ftpserver_address and ftpserver_login as typed and ftpserver_password encrypted. Reselecting the node should show the decrypted password again, and renaming should update the tree node text live. It is also worth asserting that creating an FTP editor does not replace MailServerEditor.Instance, and that the mail editor still writes mailserver_ elements.